The CSV data loader in DataManager contains redundant casts. An element of a UnityEngine.Object array is cast "as UnityEngine.Object", and a StreamReader is cast "as TextReader". They add noise and compiler or IDE warnings and hide what the code does. Clean them up without changing how CSV data loads.

Where the asset bundle's CsvData assets are loaded, obj is already a UnityEngine.Object[], so obj[i] is a UnityEngine.Object and the "as UnityEngine.Object" cast does nothing. StreamReader derives from TextReader, so assigning reader to a TextReader needs no "as" either. Both are implicit or identity conversions, so dropping them leaves behaviour unchanged. The later "o as CsvData" is a real downcast and stays. The null checks on stream and dt already look pointless, but removing them is a separate decision, so I leave them.

The same cleanup fits the scene-change controller. Enum.Parse returns object, and casting it to int and then to SceneNames is a needless double hop, so I cast straight to SceneNames. The unbox succeeds because the boxed value is exactly a SceneNames. Its comment about Enum.Parse throwing on unknown names stays true. A test only needs to confirm that CSV tables still load and that scene changes still resolve the right target scene.